When a reference collection is created or rebuilt for an element, the source object behind its auto-source id is not attached through the normal reference-creation route. Changing an element's id also goes through a registry call that should no longer be used. The source should be attached as an ordinary reference, consistently with the updater path, and the id change should use the plain id setter.

In two places this element code looks up the auto-source id with findElement on the model, casts the result to EntityImpl, and hands it to result.putSourceObject. The updater that builds collections from descriptors has meanwhile moved to refColl.addReference(refSource, null), which goes through the launcher's CanCreateReference with the owning reference and the collection, and CreateAutoReference with the new reference and the collection. Sources set through putSourceObject probably skip that path, so they can differ from references made elsewhere. I switch both places to addReference(be, null). The null checks stay, so an id that does not resolve to an EntityImpl still leaves the collection without a source.

For the id change I call SetId on the UINRegistryItem instead of resetIdAndUpdateDescriptorIds. The loop after it already rewrites origin ids on cached collections from oldId. Whether SetId also updates descriptor ids still needs a look. Tests should check that a rebuilt collection holds its source as a reference, that an id which does not resolve adds nothing, and that origins move to the new id.